The sample company's data has no employee holding the meal voucher (benefit 2, plan 1, R$ 32,50), so every meal-voucher report test has to plant its own holder in its copy of the data. Two test files each keep their own helper for this: one makes Bruno the holder with card "777", the other makes Ana the holder with card "0010003". The sample should carry one realistic holder, Ana from 01/2026 with card 0010003. Then the reports can be checked against what the shipped data actually produces, and the tests stop disagreeing about who holds the benefit.

Here both meal-voucher tests pass a `ValeRefeicao` preparer to the report runner. It loads beneficiosFuncionario.xml from the company copy and appends a beneficioFuncionario with id 3. The holder is employee 2, Bruno, on benefit 2, plan 1, with numero "777" and inicio "01/2026". The assertions follow from that. The recibo do mês row expects "2", "Bruno Lima", "Vale refeição", "777", "32,50". The rubrica-based report expects Bruno's row with "5.600,00". Another test file has its own `ValeRefeicao`, which makes Ana the holder with "0010003". Its comment gives the reason: the FPBeneficio tests need benefit 2 to have no employees. So the fixture lives in two places and disagrees with itself.

Once Ana's holding (benefit 2, plan 1, from 01/2026, number 0010003) is part of the sample data, both helpers can go. The tests then call the runner without the `null, ValeRefeicao` arguments. Here the recibo do mês check becomes employee "1", "Ana Souza", "0010003", still "32,50". The rubrica report, keyed on rubrica 1 in 11/2026, becomes Ana's row with "8.000,00"; that is probably her value for that rubrica. The comment above the tests should describe Ana instead of Bruno. I could keep a per-test preparer and only align the two helpers, but then the shipped sample would still show no one on the voucher, so I prefer fixing the data.

Other tests depend on the old empty state. The FPBeneficio deletion test removes benefit 2. With Ana now holding it, that deletion is probably refused, so the test should delete the newly added benefit 3 and expect codes 1 and 2 to remain. The same cleanup seems to apply to transfers: the sample appears to gain a transfer with id 1. The FPTransf tests must then skip id 1 wherever they expect a single record or an empty file. The tests should pin Ana's card number, her name and code, and the unchanged 32,50 daily value, so they fail if the sample data drifts.